When a plugin is applied whose filter is a different instance but the same type as one already in the subject node's filter plugins, the existing entry's filter is replaced and a duplicate plugin is also appended. Same-type filters should update the existing entry only, including its active flag.

The loop walks currentPlugins and sets hasFound only when m_Plugin.Filter is the very same instance. When it meets a plugin whose filter has the same type, it overwrites that entry's Filter but leaves hasFound false, so the loop keeps going. It may overwrite later same-type entries too, and pos ends on the last index. After the loop, hasFound is still false, so the plugin goes down the append branch. We end up with a duplicate entry, and the active flag is never applied to the slot that was updated.

I'll set hasFound to true right after the type-match assignment. Because pos = i runs later in the same iteration and the loop condition checks !hasFound, pos then points at the matched slot. The shared branch copies bActive and calls FilterPlugins.Set, so nothing else needs to change. I'll reword the two comments so they say a type match counts as a match. A test should apply a new instance of an existing filter type and check three things: the plugin count stays the same, that slot holds the new filter, and its bActive matches the command's plugin.